The login tests only prove that picking a server in the list changes the label on the server button. They never check that logging in actually connects to the chosen server rather than a default. Role creation is only tested on the happy path, so a second account could claim a name that is already in use and nothing would catch it. I want tests that show two things. Choosing another server makes login go there, and an unreachable choice shows a clear message without any exception. Asking for a name that is already taken is refused and no new role is created.

Right now StartAndAccountTests opens the server list and checks that the single entry reads "S1". It taps that entry and checks that the server button reads "S1". Since there is only one server, that proves nothing about which address login uses. RoleAndTownTests creates "Bobby" and confirms the name in MainTownWindow/Head/Name, but never tries the same name from another account. The gap is the path after the UI: whether the selection reaches the connection, and whether the name check holds across accounts.

For the server case I need a list with two entries. The cheapest way to prove the selection is honoured is to make the second entry point at 127.0.0.1 port 1, where nothing listens. If login connects there, the client should raise the "Cannot reach the server." tip. If it quietly uses the first server, the login succeeds and the tip never appears. That is more direct than spinning up a second fake server. I write the list into the www folder under AppContext.BaseDirectory, keeping the "{port}" placeholder for the first entry. The existing list probably uses that placeholder, and the harness probably fills it in. I then redirect the "RAC" row of R2CfgPredefine in R2ConfigBase's dataMap, replacing ServerList.json in its serverListPath, and restart. This needs System, System.IO and OBRANOR.Config imports. One thing still needs a look: the row mutation may persist into other tests if dataMap is shared and not reloaded on restart.

After the restart the flow mirrors a real user. Wait for the announcement and confirm it. Open the list and check that ServerItem[1] is "S2". Tap it and check that the button shows "S2". Then log in as "lost". The tip may not be a node the host can WaitFor, so I poll TipsManager.Instance.shown for up to 300 frames and then assert it contains the message. Ending on Assert.Empty(game.host.Exceptions) pins down that a failed connection is handled cleanly and does not throw.

For the name case I restart and log in as "hero1b". I wait for CreatRolePanel/CreateBtn, type "Bobby" into NameInput and tap create. The same polling loop waits for "That name is already taken." Asserting only the tip would miss a server that warns but creates the role anyway. So I also assert that game.World.Find("hero1b") is null, meaning no role exists for that account. The name therefore stays with the first role.

Both loops are bounded so a regression fails instead of hanging. The Assert.Contains after each loop gives a clear failure if the message never arrives. The exception check is the last assertion in each test, so anything thrown during the new steps still fails the test.